Opening a search result throws whenever a feed item lacks an edit-media link or an "asset" category, so one incomplete entry breaks the whole result list. Items missing optional parts should still load, with the missing fields left unset.

Today the item constructor looks up the edit-media link with Single three times, and GetCategory throws when no "asset" category exists. Either way, an incomplete item aborts construction. I am making BaseItem partial so the one constructor calls ReadEntryDetails. I am also switching the image addresses to a single GetLink call that yields null when the link is missing, so the three thumbnail URIs are set only when it exists. Two links of the same relation still throw, as GetLink already does.

BaseItem needs its names in one place in the constants class: the rel for the media link, the vizrules and geolocation attribute names, and the visual-info, categories and opstate namespaces. EditMedia reuses RelationTypes.EditMedia so the rel string is not duplicated. Opstate stays a plain string while the other two are XNamespace. I should check how the reader consumes it. Tests should cover an item with no edit-media link, no category, and a duplicate edit link.